In the line-type setters for the left, right and outer lines, the local variable that holds the freshly created line is named as if it were a saved copy of the current line. A "save the current line" comment sits above it. Both are misleading: the object is a brand-new line of the chosen type that takes over the old line's settings and then replaces it. Anyone reading or maintaining these setters can easily think the old line is being backed up. The naming and comments should describe what really happens, and behaviour should not change.

In each of the three setters (LeftLineType, RightLineType and the outer line type), when the incoming value differs from the current type, the code calls LineProperty.CreateLine(value) to build a line of the new type. It copies the old line's settings into it with CopyFrom and unhooks EmitPropertyChangedEvent from the old m_…Line. It then assigns the new object to the field, updates the type field and hooks the handler onto the new line. The local holding the created line is named storedLeftLine, storedRightLine or storedOuterLine, and the comment above it says "save the current line". Nothing is saved. The current line is read as the CopyFrom source and to unhook the handler, and then dropped. The name suggests the opposite of what the variable holds.

I want a name that says what the variable is: newLeftLine, newRightLine and newOuterLine. I also want a comment that says a line of the new type is being created. Rewording only the comment would leave the "stored" prefix misleading at every use. Wider restructuring, such as pulling the three near-identical blocks into one helper, is tempting because they plainly repeat each other. But that would change how the handler swap and the type assignment are ordered in code, and the existing comments deliberately document that ordering. For a clarity fix I'd rather keep the control flow untouched and limit this to naming.

Each setter uses its local in three places: the declaration, the CopyFrom call and the assignment to the backing field. All three must be renamed together. The explanatory comments about copying settings and setting the type after the swap are already accurate and stay as they are. The variables are method-local, so nothing outside these setters depends on their names.

This is behaviour-neutral, so the existing tests should cover it. If any are missing, a useful one would set a different type, check that the getter returns a line of that type carrying the copied settings, and check that a later property change on the new line still raises PropertyChanged on the owner.